Saving a security provider directory entry with its additional info does not work. The update and the insert statements both come out as malformed SQL, so an existing entry cannot be updated and a new one cannot be created. The additional-info XML also never reaches the ADDITIONAL_INFO column. Both paths should write AdditionalInfo into ADDITIONAL_INFO, with the same null handling, so that provider settings such as Google or Microsoft configuration are stored reliably.

The adapter builds verifystatements from OraHelper.NvlXmlParam("AdditionalInfoXml", persistibleObject.AdditionalInfo). The comment says this is meant to be one fragment shared by the update and the insert. It is spliced in at the wrong place in both. In the update it follows NETBIOS_NAME = :NETBIOS_NAME with no comma and no target column, so the set clause has a bare expression where a "column = value" pair should be. In the insert it sits inside the column list after NETBIOS_NAME, where only column names are allowed. The values list then binds the raw :AdditionalInfoXml, so the NVL/XML handling never applies to the value. Either statement should fail to parse, or at best leave the XML column unwritten.

The fix is to use verifystatements only as a value. In the update that means ADDITIONAL_INFO = <expression>, with the comma moved after NETBIOS_NAME. In the insert, ADDITIONAL_INFO goes into the column list and the expression replaces :AdditionalInfoXml in the values list, in the same position, so column and value order still match. I considered keeping the plain :AdditionalInfoXml in the insert, but that would make the two paths treat a null AdditionalInfo differently. Reusing one expression keeps them consistent, which is what the comment asks for. I'll also reword the comment to say "value expression" rather than "fragment".

Nothing else should need to change, but I still need to confirm that the AdditionalInfoXml parameter is added to both parameter lists, as the comment says. Tests should cover insert and update, each with AdditionalInfo set and with it null. They should check that the statement runs and that ADDITIONAL_INFO holds the expected content afterward. The neighbouring columns, NETBIOS_NAME and CLIENT_ID, should also be checked to make sure they are unaffected.